In the resistor calculator, picking the multiplier band before the digit bands gives a stale value: Calculate uses the digits as they were when the multiplier was clicked. The colour-picker result likewise ignores a later change to the first box. Both results should always reflect the current selections.

Today each multiplier button (Button30 through Button21) computes S on the spot as O times its factor. Button52 only prints S. So if someone clicks ×1000 first and then picks the digit bands, S still holds the old O times 1000. Changing a band afterwards is likewise lost. The colour-picker side has the same flaw. Y is worked out only inside the ComboBox2 and ComboBox3 change handlers, so changing ComboBox1 later is probably never reflected when Button34 reads Y.

My fix is to have the multiplier buttons store only the factor, in a new double M beside Q and R. Button52 then rebuilds O from N and the second-band digit (O % L) and sets S = O * M at calculate time. Button34 calls both ComboBox handlers before showing Y. I will not patch every band button to recompute S, because deferring the work to the calculate button keeps the result right in one place whatever the click order. Keeping M as a double also keeps the gray and white factors clear of overflow.

Tests should click a multiplier first, then the bands, then calculate. They should then change one band and calculate again. For the picker, they should change ComboBox1 after a result and check that Button34 shows the new value.